The Layout Details window, reached from View on a saved layout, should show a layout's fabric width exactly as the main screen shows it: rounded to two decimals. A layout whose stored width carries more decimals, such as 45.123, should read 45.12 there. Today that window can disagree with the main screen, so users see two different widths for the same layout. The existing test of that window should also pin the width.

The main form works out the width it shows the user as Math.Round(udtLayout.FWidth * udtGlobal.dUnits, 2). That rounded value lives only in a local Width. With spread type 1 it is then doubled. Nothing keeps the rounded figure on the layout. Any other form that wants to show the width probably builds it again from the raw FWidth, and that is where the label can drift from the main screen. I plan to store the rounded value on the layout as udtLayout.DisplayWidth right after it is computed. The details form can then read the same number and not repeat the arithmetic. That beats copying the rounding into frmLayoutDetails, which would split again the first time one side changes. I still need to check how frmLayoutDetails fills lblWidth. It has to read the stored value, or at least round it the same way.

On the doubling: DisplayWidth is set before the spread-type-1 doubling. So for a dress spread it holds the undoubled figure. I need to decide whether the details label should show that or the doubled one, and check it when I wire the label.

For the test, the existing StripeAndDetailTests case already opens frmLayoutDetails on "Shirt Layout" and records lblLength. I will change the inserted width from 45 to 45.123, because a whole number would hide any rounding fault. While the form is open, I will capture lblWidth.Text and assert it equals "45.12". The layout uses iSpreadType 0, so no doubling applies and the expected text is just the rounded width. The length, fabric and saved-message checks stay as they are.